When the player starts dragging the chair, the scrape sound piles up: a fresh batch of overlapping scrapes seems to begin every frame, so it quickly turns into a loud smear instead of one scrape following another. Stopping the drag does not silence it cleanly either, because scrapes that were already queued still play afterwards. One of the scrape clips also never plays. Moving furniture should produce a single, steady chain of scrapes that uses every clip, and it should go quiet as soon as the movement stops, with no errors along the way.

Right now `Update` calls `StartCoroutine(SoundLoopCrossfade())` on every frame while `playSounds` is true. Each coroutine waits out half of the current clip's length before handing over to the next one, so dozens of these waits run side by side and each of them fires its own `Play` or `PlayOneShot`. Two smaller bugs sit alongside this. `Random.Range(0, movingSounds.Count - 1)` uses the int overload, whose upper bound is exclusive, so the last child source is never picked. And `currentSource == 0` serves as the "fresh start" marker even though 0 is a valid index, so whenever source 0 is chosen, the next pass treats it as a fresh start again.

I'll keep the loop driven from `Update`, since that is how the code is already built, and gate it with a `crossfading` flag. The coroutine sets the flag when it begins and clears it at its end, so only one wait runs at a time. The other option is a single looping coroutine started in `StartSound`, but that is a bigger restructure than I need. The sentinel becomes -1, and both `Random.Range` calls use `movingSounds.Count` as the upper bound. `StopSound` has to call `StopAllCoroutines()`, because otherwise a coroutine that is mid-wait still plays its clip after the stop. Stopping it that way skips the coroutine's final line, so `StopSound` must also reset `crossfading` by hand. Otherwise the next `StartSound` would never kick the loop off. `StopAllCoroutines` is broad, so I should check that nothing else runs coroutines on this component.

The test should drive the game and check what is heard. Pressing Y, which probably reaches `StartSound`, and waiting two seconds should produce a bounded number of scrapes: at least one and no more than a handful, not one per frame. Pressing U, probably `StopSound`, should leave two seconds of silence. No errors should be logged, which also covers the index bounds.